The service calls that fetch a genealogy's detail, a partial branch, or a generation's people come back with data, but their results do not read as successful, so callers such as the book export treat good fetches as failures. A successful fetch should report success.

In this API class, the success paths build a DTO.AncestryDetailResult with Message "成功" and the fetched Data (or ListPeopleData for the generation-persons call), but they set Result to 1. Other result types here seem to use 0 for success, and the Suc flag that callers and tests check is probably derived from Result being 0. So a result that carries good data gets flagged as failed. The fix is to set Result to 0 in all three success returns: the full detail, the partial branch (GetAncestryDetailPart), and the generation people list. I prefer this to changing how Suc is derived, because other result types probably share that rule and would break.

Error paths and the null return for an unknown genealogy stay as they are, though I should confirm they use a non-zero code. Tests should check that GetAncestryDetail on a known genealogy reports Suc with the right root name and children, that an unknown id still returns null, and that the branch and generation calls return their data.